Loading DMX channel names and fades from firmware 5.4 and newer devices depends on object-number enum members that probably no longer resolve the same way across the codebase. Other loaders and result checks are also being moved onto one shared set of names. Channel texts need to load again from the correct device pages.

For Version >= 5.4, the channel-text loader makes two LOAD_TEXTPAGE_OBJECT calls. The first loads names into DMX_Channels entries 0–255. The second loads fades from entry 256 with a count of -1. The object numbers come from OBJECTSTART.DMXCHANNELnames and OBJECTSTART.DMXCHANNELFADES. The same work elsewhere drops ObjectNr.FirstProgram and ObjectNr.SCENE_TEXTPAGE1 in favour of literal UShort page numbers. It also collapses several result enums (ANTWORT, G_ERROR, SWRITE_ERRORS, COMM_ERRORS.NO_ERROR and so on) into COMM_ERRORS.OK. So these OBJECTSTART references are probably one more scattered alias that has to go.

I'll pass &HB800US for the names page and &HB820US for the fades page directly, as the program (&HB819US) and scene (&HB808US) loaders now do. I'm not adding yet another enum, because the whole point is to stop depending on divergent naming. I still need to check that these values match what the firmware serves. The early return on a name failure stays, so fades are never loaded after a failed name page. A test should pin down that a 5.4 device gets requests for 0xB800 at offset 0 and 0xB820 at offset 256. It should also check that a failed names load skips the fades request.